Plain returns scanned with the hardware scanner can't be told apart from consolidated returns. Both resolve to the same scan module value, so anything that branches on the module treats them the same. Returns need their own distinct module identity, kept separate from consolidated returns.

In this enum, RETURNS and ReturnsScanModule are both aliases of ConsolidationNonConsolidationReturns. So are Consolidation, CONSOLIDATED_RETURNS and ConsolidatedReturnsScanModule. Because they all share one underlying value, a switch, a comparison or a serialized integer can't tell a plain returns scan from a consolidated one. I could add a side flag or check a name string. But every other module here is identified by its numeric value, so the cleanest fix is to give RETURNS its own value. I'll append it after DALSALOR_CANCEL_DROP_OFF_ROUTESCAN = 36 as 37. ReturnsScanModule becomes an alias of RETURNS, and I'll add a short doc comment saying why it exists.

Appending at the end keeps every existing number the same, which matters if these values are persisted or sent anywhere. Other code that handled RETURNS through the consolidated case probably needs a look, because switches on ConsolidationNonConsolidationReturns will no longer catch it. Each of those places needs either its own case or a deliberate fall-through. A test should check that RETURNS equals 37, that ReturnsScanModule equals RETURNS, and that neither equals ConsolidationNonConsolidationReturns.